A few factory lambdas in the Calculator2.Core code put the new calculator into a local variable named `calculator` and then return it on the next line. The array of click types in `ClickTypeExtensions` is also declared as nullable `ClickType?` even though it holds only plain enum values. This is small cleanup noise. I want the code tidied so it reads plainly, with behaviour left exactly as it is.

Three lambdas build a `Calculator<T>` and then return it. Two call its constructor directly: one takes the initial value, calculation and number constructor, and the other also takes `lastClick`. The third gets its calculator from `ACalculator(...)(dependencies)`, with `lastClick` chosen by `subsequentActionAppending`. Each one stores the result in a local `calculator` and returns it straight away. That local adds nothing, so I will return each expression directly. I will keep the block-bodied lambdas rather than switch to expression bodies, because two of them still compute values first (the formatted value and number constructor, and the `lastClick` choice), and a one-line block keeps the style consistent.

`DisplayNumberModifierClickTypes` is typed `ClickType?[]` but holds only `ClickType.DisplayAppender` and `ClickType.DisplayModifier`, neither of which is null. Making it a plain `ClickType[]` states the intent better. The one risk is whatever reads the array, probably a `Contains` check on a `ClickType` or `ClickType?` value. If callers pass a nullable, the element type changes how that call resolves, so I need to check each use in `ClickTypeExtensions` still compiles and still gives the same answer. A null click should still count as "not a modifier". No tests should change. The existing calculator tests for display appending and modification should still pass unchanged.